The Range bar in the weapon stats view is saturated: the m4 already fills it to 100%, so no weapon can show a longer range than that. The Range bar should be scaled against twice its current maximum, giving headroom to compare longer-range weapons.

The shared maximums are built as one WeaponInfo, and each ViewStats bar is a weapon's value divided by the matching field. The m4 currently shows a Range of exactly 1, so it sits at the cap, and the Glock shows 50%. The last constructor argument is 100, and it is probably the field that Range is divided by. Doubling it to 200 halves every Range bar. I am changing the shared maximum rather than shrinking individual weapons' range values, because those values probably drive gameplay and should not change just to fix a display scale. Because the maximum is shared, this affects every weapon at once, which is the intended behaviour.

Damage and Ammo's keep their maximums, so those bars stay the same. The catalogue test should now expect the m4's Range as 0.5, with Damage still 0.15 and Ammo's still 1. The house browsing text should read "Range 25%" for the Glock, with Damage 15% and Ammo's 57% unchanged.